When two callers hit database setup at nearly the same moment, the second call comes back at once, before the tables exist. Its first query can then fail or find tables missing. Setup should still run only once. A call made while setup is still in progress should wait until all three tables exist, and calls made after that should return right away.

Today Setupdb returns early whenever database is non-null. It assigns the new SQLiteAsyncConnection to that field first and only then awaits CreateTableAsync for ConfigTable, SectorTable and LecturaTable. So a second call made during those awaits sees a non-null field and returns while the tables are still being created. Making the null check stricter, or assigning the field last, doesn't fix this. Two overlapping callers would then each open a connection and run the creates. I'd rather serialize the whole body with a SemaphoreSlim(1, 1), awaited through WaitAsync so nothing blocks a thread, and release it in a finally. That way an exception during table creation doesn't leave later callers stuck waiting. The early return stays inside the lock, so later calls still return quickly after a brief uncontended wait.

One edge case: if a create throws, database is already set, and later calls will skip setup. That's unchanged, and I'm leaving it alone here. The test should start Setupdb without awaiting it, immediately await a second call, and then check that sqlite_master has exactly three tables. It should repeat this on fresh database files, because the race doesn't always show up on the first try.